Several identifiers across the game scripts are misspelled, such as the player-prefs key property in the ads chronometer manager. This makes the code harder to read and search. Names should be spelled correctly, with no change in behaviour and without losing players' saved chronometer progress.

In the ads chronometer manager, `KEY_PLAYER_PRFS` is a private read-only property. It returns the string used as the storage key for `ChronometerItemsController`, and its only use in this class is in `Load()`, where the controller is built and `chrono.Load(false)` is called. I want to fix the name only. The returned string must stay exactly as it is. Changing the key text would make `Load` look under a different key, so existing players would probably lose their saved ad timer state. Because the property is private, renaming it affects only this class.

This is part of a wider spelling cleanup. Public members are also being renamed: `PlayoOutsideFx`, `CanWathcVideoReward`, `ShowAdVideoWithPosProcess`, `ReloadBunde` and the bundle DAO getters. Every caller of those has to be updated. I still need to check that any callers in other files, including ones wired up by name, are updated as well. A test should confirm the project compiles and that chronometer data saved under the old key still loads afterwards.